The test host's fresh-launch reset is too blunt for the new menu tests. Today every static is set to null, or to a new empty collection, which wipes out initial values that the game and engine rely on. The tests also cannot control the things the menu reads from outside: the system language and the version on the update server, including the case where there is no server at all. I want each run to start the way a real first launch does, with those inputs set per run. The menu's language, multiplayer update check and failure handling can then be tested.

Right now Host walks every non-generic, non-compiler-named type in the Engine and GameSystem assemblies. It sets each writable static field to a new instance when the field's type sits in a System namespace and has a parameterless constructor, and to null otherwise. It then forces Time.timeScale back to 1. So any static with a real initializer, such as a default difficulty, a scale, or a non-System object built at type load, comes back null or zeroed instead of its starting value. The timeScale line covers one such case by hand. The menu tests need many more of them to be right.

Rather than keep adding special cases, I'll snapshot every static the first time Host runs, before any commands have changed anything, and keep it in a dictionary keyed by FieldInfo. Each later run restores from that snapshot. Nulls, strings and value types go back as they were. Any other object gets a fresh instance of its runtime type, so collections start new and empty and are not shared across runs. That makes the separate timeScale reset unnecessary, as long as the first run sees the value at 1, which I expect. One edge case: a captured reference type without a parameterless constructor would make Activator throw. Whether any static like that exists still needs a look. The snapshot also depends on the first Host call coming before anything touches those statics.

Host also needs two more inputs with defaults. One is version: it writes SlenderVersion.txt into a new temp directory and points WWW_ROOT there, or sets WWW_ROOT to null when version is null, to simulate having no update server. The other is lang, which sets LANG and defaults to en_US.UTF-8. Whatever reads WWW_ROOT and LANG on the engine side probably needs to match these. I'm also adding a Single constant for the menu-to-singleplayer prefix and an At helper that returns a transform position as a string, since the panel tests compare positions.

The tests should pin down several behaviours. The language follows LANG on the first launch and then stays with the saved prefs. Multiplayer opens UpdatePanel for version 2.0 and MultiplayerPanel for 1.0. With no server, the failure is printed and the menu keeps working. Running the same test twice in a row should also give identical output.